The flash-delivery callback endpoint, api/DealFlashDeliveryMessage, has no end-to-end coverage. Nothing confirms that a signed status message for a known flash-delivery express marks that express as signed, records an operation trace naming the rider, and moves the linked transnational order to delivered. Nothing confirms that a message for an unknown express number is refused either. A regression on this path would only surface in production, through couriers' signed parcels staying pending. I want an integration test that posts real signed messages through the API and checks both the database effects and the refusal.

The endpoint takes a body with App_Key, ModelString and Sign. ModelString is a JSON string carrying FlashDeliveryNO, StatusNodeType, StatusNodeValue and CreatedOn. The handler resolves services through a message helper, so before posting I call PelbeRex.Wms.Services.Register.ServiceRegister.Do(), the matching Finance registration and RegisterOrderServices(). Those mirror what the program's start registers. Without them the helper would probably fail to resolve its dependencies and the test would fail for the wrong reason.

For data, I insert a BusinessExpress with SourceId 4, since that looks like the source the helper filters on when it looks up flash-delivery expresses by number. It starts as ExpressStatus.Pending and carries an OrderNo. Next to it I insert a TransnationalExpressOrder with that OrderNo in the 待配送 state. I use random GUID-derived numbers so reruns against the shared SqlServerFixture database don't collide. I build entities with SqlServerFixture.New so required columns get sensible defaults.

To keep the two cases symmetric I write one local post function that takes the express number. It serialises the model with StatusNodeType 30, a StatusNodeValue whose DeliverName is "rider", and a fixed CreatedOn. It signs App_Key and ModelString with the existing Sign helper, so the signature path is exercised rather than bypassed. I assume 30 is the signed node; the handler still needs a look to confirm that. The unknown case posts "FD-NONE", which has no row.

The known number should answer Status 200 with Message "Success", and I compare both in one string so a failure shows both. The unknown number should answer 403. I only pin the status there, because the exact refusal message is the handler's business.

In the database, the express should now be ExpressStatus.HasSign. There should be exactly one ExpressOperationTrace for its ExpressId, and using Single pins that the handler doesn't write duplicates. That trace should have OperationName "rider", ExpressOperationStatus.HasSign, and a MessageEtoJsonString containing the express number. The order should be 已送达, with ModifiedByName "rider", which shows the deliverer's name flows through to the order.